The node-context class that the hierarchical layout uses for same-layer switch proxies and for edge proxies at group nodes has an unclear name, n7Zf. That makes the same-layer edge handling hard to follow and search for. It should get a descriptive name, with no change in behavior.

Right now the class n7Zf derives from i7Z0. Its constructor takes an Edge and a LayoutGrid.Column, passes null and the column to the base, creates a YList<Edge>, and sets AssociatedEdge. I see two places that build it. One is b7Z6, which makes a proxy of type ProxyForEdgeAtGroup tied to a group node and sets its layer. The other is CreateSameLayerSwitchProxyNodeContext in the hierarchical layout code, which uses the column of the edge's source context. The name tells a reader none of this. I am calling it SameLayerCenterNodeContext because it holds context for an edge that is routed through a node within one layer.

This is a rename only. I change the class declaration, its constructor, the local in b7Z6, and the qualified W3 reference in the other file. I also need to search for any other uses, such as type checks or casts against n7Zf, that would fail to compile. Base class, fields and initializers stay exactly as they are. The existing layout tests with same-layer edges and group proxies should give the same results as before.